The logging test parses the fourth field of each CSV log line as a number, multiplies it by ten and compares the result to 253. That hides formatting problems. The test should instead require that each line ends with exactly one field whose text is "25.3", so any change in how the value is written out makes it fail.

Right now the test splits each log line on commas. For every line it asserts that the field count is 4 and that CInt(CDbl(strFields(3)) * 10) equals 253. Going through a double means a differently formatted value still passes, for example "25.30", or a string parsed under another culture that happens to land in the same place. That conversion can also throw if the field is not numeric, or pass by accident through rounding. What matters to a reader of the log is the literal text, so I want to compare strings.

Comparing strFields.Skip(3) with the single-element array {"25.3"} covers both things at once. It requires exactly one field after the first three and that the field reads "25.3". The separate Length check is no longer needed. The other assertions are unchanged: the range check on field 2, the first line's field 1 being "0", and the gap computation. Probably the logger's output format changed elsewhere to make this exact text reliable, and I should confirm it writes "25.3" without trailing zeros.